The settlement code in the receivables ("BAIXAR RECEBER") screens is hard to follow because several local variables have names that don't say what they hold. In this file, a flag that marks a selected credit title is called `titularbaixado`. The rounded amount paid plus discount is called `Round`, which shadows the sense of Math.Round. A formatted client amount is called `valoraula`. Rename these to names that describe their contents, keeping behaviour exactly as it is. The goal is to make the baixa logic easier and safer to maintain.

Three local names in this file mislead. The loop over `dgvCliente.Rows` sets `titularbaixado` when a checked row has a negative value. That blocks the operation with "Não é possível baixar título de crédito, somente abater." So the flag really means "a credit title is selected", and I'll call it `temCredito`. In the partial-settlement branch, `Round` holds `valortotalpago` plus the discount, rounded to two decimals. It is compared against the title value in cell 6 to decide whether a remaining title has to be generated. A variable named `Round` next to `System.Math.Round` is confusing, so it becomes `valorcomdesconto`. Further down, `valoraula` is `valorDocliente` as a string with the dots stripped and the comma swapped for a point before it goes into `totalbaixadinheirostring`. The name seems unrelated to its content, so it becomes `valorclienteformatado`.

I'm only renaming and not restructuring. This logic is fragile: decimal formatting depends on culture, and there are string replacements before SQL. Behaviour has to stay identical. Extracting helpers or switching to culture-invariant formatting would be worth doing separately, but it would mix semantic changes into what should be a safe, reviewable cleanup. All three names are local to their methods. Renaming each one consistently inside its scope is enough, and I need to check that none of the new names collides with an existing local in the same method. The sibling screens get the same treatment, for example `num2`/`num3`, `abre2`, `valorjuros2` and the reader variables, so the whole feature reads consistently.

There is no logic change to test. The useful checks are that the project compiles and a few baixa scenarios behave as before. Selecting a negative title should still show the credit message. A partial payment where the title value exceeds the paid amount plus discount should still produce a remaining title. A cash baixa where `valorDocliente` is at most `TotalBaixaDIN` should still store the same formatted string.